Removing an item from this code collection always returns true. It also runs the removal hook and raises the change event even when the item was never in the collection. Callers cannot tell whether anything was removed, and subscribers get spurious remove notifications. Remove should report only real removals.

Right now `Remove` takes the write lock and calls `m_items.Remove(item)`, but it throws away that call's result. After the lock is released in the finally block, it always calls `OnItemRemoved(item)`. When `Events` is on, it also invokes `CollectionChanged` with a `CollectionRemoveEventArgs<TItem>`, and then it returns true. The comment there even states this: true is returned and the hook and event fire whether or not the item was present. That breaks the usual contract of a collection Remove method, and it misleads anyone who keeps state in sync with the hook or the event.

I'll capture the underlying result in a local inside the lock. After the lock is released, I return false early when nothing was removed. That way the hook and event still run outside the lock, as they do now. I'll also update the comment. Subclasses that override `Remove` or rely on `OnItemRemoved` probably need a look. A test should remove an absent item and expect false with no hook call and no event, then remove a present item and expect true with exactly one hook call and one event.